The emulator's lcdui classes carry MIDP members nothing in the project calls, such as Alert's type accessors and its string and image getters and setters. These should be trimmed so the supported surface matches what games actually use and stays cheap to maintain.

Alert keeps a type field that the constructor and setType fill and only getType reads. getString, getImage and setImage are thin accessors. I am trimming the same kind of dead surface across Form, Screen, Image, ChoiceGroup, AlertType and the connection classes. I believe none of these Alert members has callers, but I still need to check the rest of the project for anything that relies on them. The image field stays because the constructor still sets it, and painting probably reads it. setString stays and keeps calling refreshSoftMenu.

I am keeping the four-argument constructor signature so existing callers still compile, even though alertType is now ignored. AlertType.INFO is going away, so the display test passes null as the type instead. That test should still show that an alert with a null type becomes the current displayable and honours its timeout.